Calling DownloadSonApp records which sub-app and version are wanted, but nothing is then downloaded or installed, and neither OnComplete nor OnFail ever fires. Asking for a sub-app should fetch its package, unpack it, report progress, and end with a completion or failure callback.

Right now DownloadSonApp cancels any running download and stores _currentSonApp and _currentVersion, and then it stops. Nothing starts DownloadNextApp. That coroutine has an early check that can call OnFail and yield break, but past that check it does nothing. So there is no package fetch, no unpack and no OnComplete. The fix comes in two parts. First, DownloadSonApp starts DownloadNextApp. Second, the coroutine continues past the early check. It runs CheckURL so the server address is resolved, then downloads "<app>.zip" into Application.persistentDataPath through _DownLoad, passing its progress to OnProgress. After that it unzips the package into persistentDataPath and calls OnComplete.

I reuse the existing _DownLoad and UnZip helpers so the bookkeeping stays the same as for other downloads. If the server is unreachable, _isError is set, so I check it after the download, call OnFail with the app name, and stop without unzipping. The tests should cover three things: an installed sub-app ends with a single "complete" call and its files readable on disk; an update of more than twenty files probably goes through this package path, so per-file fetches stay at zero; and with no server the result is "fail" for the app.